In GetAppStyleLibraryPath, the local variable that holds the result is called resourcesPath, even though the method builds the path to the app style library. The name misleads anyone reading or maintaining the method. It should be renamed to match what the method returns.

GetAppStyleLibraryPath chooses a base folder and appends the "AppStyleLibrary" setting to it. The base is the "ServerFolder" setting when the license is Network, or when it is Node and ApplicationMode() returns "Node". In every other case the base is "ApplicationFolder". The result is held in a local named resourcesPath, which is probably left over from a sibling method that builds a resources path. The name says something the method does not do, so I want the variable named appStyleLibraryPath, which is what it actually holds.

This is purely a rename. Every assignment and the return are updated together, and the conditions, the setting keys and the catch-and-rethrow stay exactly as they are. The variable is local, so no callers or other files are affected. The only risk is missing one use, and the compiler would catch that. Behaviour does not change, so existing tests on the returned path should still pass without edits.